The house and mission test suites each carry their own private helper for checking whether a given sound is playing, and the two disagree. The house tests scan every AudioSource in the loaded scenes, while the mission tests only look at sources attached to the object named "Audio Service". The house tests also keep their own copy of the "current spine animation" helper. A sound assertion should mean the same thing in every test, so tests that cross from house to mission and back stay consistent. The suites should share one way to check sounds and animations.

Right now HouseTests defines a static Playing(AudioId) that calls UnityEngine.Object.FindObjectsOfType<AudioSource>() and returns true if any source is playing a clip whose name equals id.ToString(). MissionScene has a public static Playing that does the same name comparison but only over GameObject.Find("Audio Service").GetComponents<AudioSource>(). HouseTests also reads the track-0 animation name from the SkeletonAnimation itself, which duplicates MissionScene.Animation(SkeletonAnimation).

The two Playing helpers answer different questions. The mission one depends on the audio service living on a GameObject with that exact name, and it throws a NullReferenceException if the object is missing instead of returning false. The house one picks up any AudioSource FindObjectsOfType returns, including ones that are not owned by the audio service. A negative assertion such as Assert.False(Playing(AudioId.StationAlert)) after the mission scene loads, or the KidsCheer and MusicMission01 checks after returning to the house, can mean different things depending on which helper it goes through. That is the case I care most about.

I plan to put one Playing(AudioId) on Screens, the shared test helper, and route every caller in both suites to it. I will delete MissionScene.Playing and the private HouseTests copy, not pick one of them and re-export it from the other class. Leaving it on MissionScene would make house tests depend on a mission-specific fixture for something unrelated to missions. For the animation helper, HouseTests' Animation(Component) becomes a thin wrapper that gets the SkeletonAnimation and delegates to MissionScene.Animation. That keeps the existing call sites like Animation(scene.house.boss) unchanged.

The name comparison only works because test clips are registered with name = id.ToString(). MissionScene currently does that registration itself in a loop over AudioId values through EngineHost.RegisterResource. I will move that into Screens.Sounds so that the naming and the Playing check live together. MissionScene will call it with Enum.GetValues<AudioId>(). I still need to check whether the house test setup registers clips the same way, or whether it should also call Screens.Sounds. Otherwise Playing could be comparing against clips with different names.

The existing assertions are the tests I care about, so no new ones are needed. That means the TelephoneRings and StationAlert checks during the alert flow, StationAlert being off after the mission scene loads, the radio switching to MusicHouse02, and TruckAlarm starting on tap and stopping after 3.1 seconds. On the mission side, it covers TruckAlarm, FireBurning, WaterHoseSpraying, the boat or helicopter alarms, and KidsCheer. The Assert.False checks are the important ones. If the shared helper looked at too few sources they would pass without really testing anything, so I need to make sure Screens.Playing covers the audio service's sources in both scenes.